The save-loading code decides which fields to read by comparing against version names from the shared Zenmevel.Universal library. Those names are either bare numbers like Version_27 or labels that say nothing about the field they guard. We want every version check to name the field or feature it introduced, and we want to stop depending on that shared namespace. Existing saves must still load exactly as they do now.

Right now PlayerShipMetaGameData.DeserializeFrom gates three optional blocks on WorldSerializationVersion.Version_27, Version_36 and Version_100, all taken from Zenmevel.Universal. The first block is the direct-fire weapon indices and power levels. The second is a counted list read after the special abilities. The third is DisallowedForSwapIn. A reader can't tell from those names what each cutoff protects. Sibling files are worse: EarlyDebrisStuff guards TurnsRemainingBeforeDisappear, and MinesInWorld guards the attack-mode enum. I'm moving to a project-owned version enum whose member names carry the number and what it added: _57_PlayerPowerLevels, _66_EscapePodPilotTracking and _130_DisallowedForSwapIn here. With that, the using Zenmevel.Universal line goes away. I'm not wrapping or aliasing the old names, because that would keep the opaque labels and the dependency.

The risk is the cutoff itself. Each new member has to compare the same way as the old one did for real save files, or the stream drifts out of alignment. I still need to check how the old numbering maps onto the new one. The older comments still say Version_27 and Version_100, so they will disagree with the new names until someone rewrites them. Other files need the same treatment: LogBookPage, NarrativePage, the debris class, CombatEncounter, Squadron and PirateBaseData, plus any leftovers that still need a look. The enum-indexed array helper in the debris file also has to go, and the old FireAtTheseShips value is renamed SelectedTargets. A test should load saves sitting just below and at each boundary and confirm the defaults: weapon indices 0 and power level 4, and DisallowedForSwapIn all false.